In the lab, the path drag handle slides along its own private three-point line. That line has nothing to do with the main scene's reaction path, so dragging the handle shows nothing about the real curve. The handle should start at the reaction path's first point, ride the main scene's existing PathLine, and stay on that curve when grabbed and dragged.

Right now CreateLab builds a child "PathLine" under the lab with its own LineRenderer. It is fixed to three hard-coded points: two straight segments from (-0.8, 1.6, 1). The code puts the PathHandle at the first of those points. VRDragMoveOnLinePath then constrains the handle to a line made just for it. That duplicates the main scene's reaction path, which LineConnect already draws as "PathLine". So I will drop the lab's own line. I will position the handle at the world position of "Reaction Path/Point 0", converted into lab-local space with InverseTransformPoint, and let it follow the main scene's line.

One thing still needs a look. The handle component has to resolve the main scene's PathLine, and not something under the lab, when it looks up its line. Because I am deleting the lab's PathLine, only one object should carry that name. The existing test checks for an exact point on a straight segment, which no longer fits a curve. It should instead drag the handle, check that it moved past its start in x, and check that it lies within a small tolerance of some segment of the LineRenderer. A second grab by the other hand must still leave it where it was.